The test host boots only the three Rensaren framework assemblies, so the game's own code never loads. The GameFrame setting it resolves by name is 003's default, since both share one output folder. The host should run the actual game, with the game's assembly plus its chapter scenes, first cartridges and cartridge list, not the framework defaults.

Right now Main builds the part list from RensarenCore, RensarenGameFrame and RensarenToolDataTable and hands it to StandIn.Engine.Boot. The game's App assembly is missing, so its types never load. There is a second problem. The engine loads a RensarenGameFrameSetting by the resource name "RensarenGameFrameSetting", and in this shared output folder that name resolves to 003's default. The game's own setting sits at "App/RensarenGameFrameSetting". I add "App" to the parts. Before Boot runs, I load both settings and copy chapterScenes, firstCartridges and cartridges from the game's onto the one the engine will pick up. Renaming or moving assets in the shared folder is the other option, but it would disturb 003, and patching the loaded instance keeps that fix local to the host. This has to happen before Boot, or the engine reads the stale lists.

With the game's cartridge list in play, a cartridge can be added after a slot has already latched ready. That is why the companion change resets m_isReady whenever a cartridge is added. A test should check that the game's first cartridges and chapter scenes are the ones in use after boot, and that IsReady goes back to false when a cartridge arrives late. Both Resources.Load calls are assumed to return non-null, so a missing App setting would fail early with a null reference. That probably needs a look.